Stripping a path down to its bare file name behaves differently by platform. On Windows, a name written with forward slashes, such as "dir/sub/pic.bmp", keeps its folder part, while on Linux it is trimmed. Both separators should split a path on every platform, so names come out the same everywhere.

Right now sTrimFileName replaces IO.Path.DirectorySeparatorChar with a backslash and then uses findinstrlast to find the last "\". Under Mono that char is "/", so both separators work. On Windows it is "\", so the replace does nothing and a forward slash is never treated as a separator. The cause is tying the separator to the host OS. I'll always map "/" to "\" instead. I won't use IO.Path.GetFileName or AltDirectorySeparatorChar: on Linux both leave "\" in place, and backslash paths must keep working there.

The routine in prgSxd4 that finds the slash and dot positions uses the same replace, so it needs the same fix or it will disagree with sTrimFileName. Its dot search runs on the unmodified sFile. That is still fine, because a char-for-char replace keeps the length the same and the positions line up. A test should check that "a/b/c.bmp", "a\b\c.bmp" and mixed forms all give "c.bmp", and that a name with no separator comes back only trimmed.